Several local variables in the save/load and serialisation code have misleading names. The array read for "LinkTicks" is called `links`, the enum helpers all call their values `bearer`, and UIDtoString uses `s`. Rename them so each name says what it holds, and keep behaviour exactly the same.

When the load routine reads "LinkTicks", it puts the int array into a local named `links` and then converts it to `linkTicks`. The line just before it reads "LinkTarget" into `targets`. A reader could easily take `links` for the link targets rather than the tick values. I'll rename it to `ticks` so it matches `linkTicks`. Behaviour does not change, because the variable is only used in the `ToList()` call that follows. The `success &=` accumulation and the order of the reads stay as they are.

The same kind of problem shows up elsewhere, so I'll fix those in the same pass. The objective, death and effect iterators in SerialisationUtil all call their loop value `bearer`, which is probably left over from copying the bearer version. I'll rename them `objective`, `death` and `effect`. In UIDtoString, `s` becomes `uidName`. These are all local renames, so no public surface changes and no tests need to change. The existing save/load round-trip coverage, if there is any, should keep passing unchanged.